The telescope warning timings for disasters are hard-coded separately in each disaster manager: the solar flare and the sandstorm each carry their own 120-second constant, and the sandstorm also has an inline five-minute value. These should be defined once and shared, so they stay consistent and can be tuned in one place. The "Inprogress" query methods should also be renamed to the standard "InProgress" casing.

Right now SolarFlareManager has a private FlareTime constant of 120 seconds, and SandstormManager has its own SandstormTime of 120 seconds. Each one fires its "soon" telescope message when timeLeft crosses its constant within a step. The sandstorm also has an earlier "detected" message at a literal 5*60 seconds. These are the same kind of value scattered across files, and the 120s copies can drift apart. I'll move them into GameplayConstants next to the other gameplay tuning values, as DisasterWarningTime1 for the early detection and DisasterWarningTime2 for the late prediction. That keeps the same crossing logic and the same interception-chance roll. The new values have to be 300 and 120 seconds, so the message thresholds stay where they are and the tests keep their timing. I'm not making these per-disaster fields, because both disasters use the same schedule.

While I'm touching these classes, I'll rename isSolarFlareInprogress and isSandstormInprogress to the InProgress casing. Every caller has to follow: the cross-check between disasters in the solar flare update, the work-end logic, ambient sound selection, character health decay and walking speed, and the colony test. I should grep the project for any other callers. The test's timing assertions need to stay as they are, and they should still pass with the new names and with the thresholds unchanged.